Placing an order from the party portal is broken: the order handler no longer builds against the current voucher-creation command or the current loyalty transaction types. Customers need to be able to place orders again. The order should still be saved as a sales order against their ledger, with its item lines, and points redeemed at checkout should still be taken off their balance.

The order handler builds the voucher-creation command with named arguments the command no longer has. It passes the item lines as ItemLineInputs, an empty ledger-line list as ItemLines, and also PartyLedgerName and AutoApprove. The command now takes ledger lines as Lines and item lines as ItemLines. It also expects ReferenceNumber and ManualVoucherNumber, and it identifies the party only by PartyLedgerId. So I map the empty ledger-line list to Lines and our lines to ItemLines. I pass null for the reference and manual numbers so normal numbering applies, and I drop the name and auto-approve arguments. I would rather match the command than add the old parameters back, because other callers probably already use the new shape. One thing to check is whether orders were relying on AutoApprove for their status. If so, that now depends on what the command does by default, and I need to look at that. The redemption entry also uses RewardPointTransactionType.Redeemed, which is now named Redemption. I change only the name and keep the amount negative.

I also add the Domain.Enums import, probably for enum references elsewhere in the file. A test should place a portal order and check four things: the voucher is a sales order, it carries the submitted item lines, it has the right PartyLedgerId, and a redemption writes a negative Redemption transaction linked to the voucher.